The TelraTix discount cycle only rolls over if the check runs on exactly the day the count equals the configured cycle length. If that day is missed, the cycle never resets. It should roll over at the next check instead. Computing the current discount should also tolerate a missing discount list.

Right now the rollover compares Math.Abs(dayInterval.Days) to item.DayCycle with strict equality. With the default of 14, a start on the 1st resets only on the 15th. If nothing runs that day, the stored TelraTixDiscount date stays put. The interval keeps growing past DayCycle, and the reset can never fire again. The fix is to treat "reached or passed" as due, so the check becomes >=. The existing body that writes nowData to Configuration_v2 and updates TelraTixDiscount then restarts the count from today. It does not back-date to the day the cycle should have ended. That seems acceptable, since the comment only promises a rollover at the next check. The comment needs rewording to match. One edge case: a DayCycle of zero or less would now reset on every check, whereas before a negative value never matched. That value probably still needs a look wherever the discount model is loaded.

Separately, GetCurrentDiscount calls Where on ListDiscount directly, which throws if the list was never populated. A null-conditional makes that case yield a null entry. Then cDiscount falls back to zero and isPrice to false, which is the path the code already takes when no Day matches. Tests should cover several things: day count equal to DayCycle, one and several days past it, one day short (no reset), and a null ListDiscount giving zero discount.